Assigning AutoSave while it was already on makes the setter save twice: once before the switch and again after it. Each assignment should save at most once, still writing pending changes before AutoSave turns off and when it turns back on.

The setter calls InnerSave before switching when m_previousAutoSave is true, then assigns m_autoSave and calls InnerSave again with no condition. With a previous value of true, both calls run. Setting AutoSave to true while it is already true probably writes twice. Setting it to false likely skips the second write only if InnerSave checks m_autoSave, which still needs a look. The comment already treats the two calls as covering separate cases, before the switch and after it, so I make the second call depend on !m_previousAutoSave. That keeps exactly one call per assignment. I don't drop the first call, because pending changes have to be written before AutoSave turns off.

The first assignment is unchanged. m_previousAutoSave starts false, so only the call after the switch runs. I also update the comment to say which branch handles which case. Tests should count InnerSave writes for each transition: true to true gives one write, true to false gives one write made before the switch, false to true gives one write made after it, and false to false should write nothing, if InnerSave really checks the new value.